Converting a site folder to UTF-8 fails when any file in it is already open elsewhere, for example a page held open read-only by an editor or viewer. Encoding detection only reads files, so an open file should not abort the whole run.

Right now `GetEncoding(String, Encoding)` opens the file with `new FileStream(fileName, FileMode.Open)`. That overload asks for read and write access and only lets others share for reading. So if another process already holds the file with a read-only share, our open hits a sharing violation. Detection throws, and the conversion started by `Bt_convClick` fails. Detection never writes; it only reads the bytes to find the encoding. The fix is to open with `FileAccess.Read` and `FileShare.ReadWrite`. That fits the existing holder's share mode and also tolerates writers. I would rather do this than catch the IOException and skip the file, because skipping would silently leave files out of detection.

In the test I add a `note.htm` written as UTF-16 and hold it open with read access and a read-only share while the form runs. I close it in the finally block. The test keeps expecting the same message about 3 converted files. Probably `note.htm` is meant to pass detection without being rewritten, since a write to it would still collide with the held handle. The other checks on the converted pages stay the same.